The TMEM configurator module no longer builds against the current settings and resource definitions. It still refers to old names, such as the "off" value of the zone population mode. It needs to compile again, and lane creation must still skip zone takeover when zone population is switched off.

When a new lane is added and `tisf.validLaneKey(key)` holds, the code calls `TakeoverZones` on `tisf.Lanes[key]` unless `ZoneFlag` equals `ZonePopulationModes.Off`. It then commits the change as "New Lane" and refreshes with `fillExistingLanes`. The settings type `TMEMConfiguratorSettings.ZonePopulationModes` probably now names that value `Disabled`, so the comparison no longer resolves. The same kind of drift shows up in the other files, where names are renamed or qualified differently. I will point the comparison at `Disabled` and not add an `Off` alias back into the enum, because an alias would keep a stale name alive.

Before I do that, I need to confirm that `Disabled` really means what `Off` meant. If it is a different state, the guard would quietly change which lanes take over zones. I also need to search the module for any other use of `ZonePopulationModes.Off`. A test should add a lane with the mode disabled and check that its zones are not taken over, and check that every other mode still triggers `TakeoverZones`.